When a DGIndex log beside a source reports the video type together with a percentage, for example "Video Type: Film 100%", the line is ignored and the video comes in as not being film. Such sources should be detected as NTSC film so that they encode correctly. The percentage should also parse whatever the locale.

The log parser reads the type only when a line splits into exactly three fields. A "Film 96.25%" line has four fields, so only the percentage is taken from it. That percentage is also cut one character short, because the substring stops before the character ahead of '%'. It is parsed with the current culture, so a comma-decimal locale misreads it. I plan to accept three or more fields, take the type from the third one, and parse the fourth with the '%' trimmed, using invariant culture. I am not special-casing "Film" lines, because the same rule then covers every type.

In the test, I'll add a case to the existing AddVideoJob test in the file under change. It makes a small source and runs DGIndex on it so the index sits beside it. It then rewrites the log's type line to "Video Type: Film 100%" and asserts VideoType.NtscFilm. This also checks that the existing index files are read instead of indexing the source again.